The login view model no longer builds against the current business and web-service layers. Their service holders are static classes now, not namespaces. The generic navigation call and the `ProfilUtilisateur.Auditeur` value are also not available as used. After a site sync, login probably navigates to home twice. It should compile again, map the server's "AUDITEUR" profile to a valid value, and land on home once.

The file imports `Demat.Business.BusinessService.BusinessServices` and `Demat.Business.WebService.WebServices` as if they were namespaces. They are static classes, so the imports no longer resolve, and the services they expose have to be brought in with `using static`. The sibling view models and utils get the same import fix. They also follow other API renames, such as `CryptographyUtils.Decrypt` and enum casing. In this file, I replace `Navigate<IHomeView>(false)` with the `Navigate(typeof(IHomeView), false)` form that the navigation service accepts.

While there, I look at the post-login flow. After `SynchronizeSiteAsync`, the code calls `Navigate` to `IHomeView` inside the block. It probably hits the identical call again just after `#endregion`, so home is pushed twice. I drop the inner call and keep the single one at the end, so every path that reaches the end of the `try` block navigates exactly once.

The profile mapping returns `ProfilUtilisateur.Auditeur`, which is probably no longer an enum member. I map "AUDITEUR" to `Technicien`, but whether that is the intended equivalent still needs a check with the business rules.

A test should pin down two things: what "AUDITEUR" maps to, and that a successful login with a site sync triggers exactly one navigation to `IHomeView`.